The LoggingLevel enum has several overlapping names for the same kind of informational line. Completion, Information, Generic, STANDARD and Production all mark ordinary progress messages, so callers pick among them almost at random, and filtering by level is unreliable. Informational trace lines should use one shared level across the codebase, including the refresh and pre-fill messages in DetailsEditBase.

In DetailsEditBase, four DraritixTrace lines use LoggingLevel.Completion: itgendee038, itgendee039 (the "Get fields related and pre-fill them." line), itgendee056, and itgendee040 ("Refresh content in function '{0}'."). Elsewhere, equivalent lines use Information, Generic, STANDARD or Production. The messages and codes stay the same. These are routine progress notes, not completion markers in any real sense. So all four move to LoggingLevel.Info, the same level the other informational call sites are being moved to. I could keep Completion as an alias instead, but aliases are what produced this spread of near-synonyms, and the aim is to remove them.

The same migration covers other code: the Information default parameter, the LogInformation mapping, DbmsTrace's user lines that used Generic, and the STANDARD calls in the list base. Error-ish levels are handled separately. The exception line in the dispatcher routing moves to Error, not Info. If the old enum members are deleted, the compiler will show every remaining reference. Any persisted or configured level names probably also need a look. A test should check that these trace lines are emitted at Info and still pass an Info-level filter.